The JobSeekerDocumentType enum has two names for the same value: CoverLetter = 2 and an alias Coverletter that points to it. Code across the app uses both spellings. Readers cannot tell whether these are two kinds of document. Searching for cover-letter handling misses about half the call sites, and anything that turns the enum into text may give an unclear name. I want one cover-letter member, spelled CoverLetter, used everywhere, including the job search effort view model. Cover letters must still open and display exactly as they do today.

In the job search effort view model, the cover-letter paths all use JobSeekerDocumentType.Coverletter. This happens in TouchOpenCoverletterCommand, in DownloadDocument (which picks CoverLetterId or ResumeId and sets the display name to "Cover Letter"), and in GetTemporaryDocumentFileName. Coverletter is only an alias for CoverLetter = 2 in the enum, so the program behaves correctly today. The trouble is that there are two names. I want to drop the alias so CoverLetter is the single name, and after that every reference to Coverletter stops compiling.

I could keep the alias and mark it obsolete. That would leave the ambiguity in place and only add warnings. The enum lives in the portable models project, and probably nothing outside the solution depends on the alias, so removing it outright and fixing each reference is cleaner. In this file the fix is the same rename at four sites. The value stays 2, so persisted or serialized numbers do not change. Name-based serialization or Enum.ToString probably already returned "CoverLetter" for value 2, though that is worth confirming. The command property keeps the name TouchOpenCoverletterCommand because XAML bindings refer to it by that string, and renaming it belongs in a separate change. The temporary file prefix "CoverLetter" and the display text stay as they are.

Other files that use Coverletter also need the rename. The compiler will flag every one of them, but I still need to search XAML, resource strings and any reflection or string-based parsing, such as Enum.Parse with "Coverletter". The compiler will not catch those. A test should check that DownloadDocument for CoverLetter requests CoverLetterId, using 0 when the id is null. It should also check that the display name is "Cover Letter" and that the temporary file name is CoverLetter followed by the id. The resume path should be checked too, to confirm it is unchanged.